The map library's closed-curve code is hard to maintain and may not build. The enclosure logic that decides which closed curve lies inside which relies on a containment check whose name says nothing about what it does. A loop that removes pending creations uses a counter that is probably not declared at that point. The library should compile cleanly and read clearly, so that map editing, undo/redo and save/load can be covered by automated tests.

Today the enclosure code works through a helper with an unreadable name. It is used when walking outward through EnclosingClosedCurve, when descending into EnclosedClosedCurves to find the innermost enclosure, and when checking intersected curves by type, both whether an existing curve takes this one in and whether this one takes in an existing curve through AddEnclosedClosedCurveOutermost. The check is always "does one curve cover the other", so I'll call it Overlaps. Then both directions read naturally: closedCurve.Overlaps(this) and Overlaps(closedCurve). The order of arguments has to stay exactly as it is, because swapping them would swap enclosing and enclosed. The renaming changes no behaviour. Separately, the loop over pending that calls creation.Remove() assigns to i without declaring it. There is probably no i in scope there, so I'll declare it in the loop header as int i rather than add a method-level variable that could leak into other loops.

This goes along with similar renames in the Map partial, such as OnMapModified and NextUniqueID, and the move-atom helpers. Every caller of the old names still needs a look so nothing is left dangling. Tests should pin down the results of enclosure: a triangle of three lines must yield a closed curve. A line crossing it must be refused, with CreateLijnstuk_Move returning null. Assigning a territory to the curve must survive undo, redo and a save/load round trip.